Several identifiers in the PicSearch sources are misspelled. The search page has ColumNum, MaskAativeOpacity, BigUrils and ClearSeacrh. The Photo class has a public ColumNum property. The slideshow page has CurrentPovitItemIndex. These typos make the code harder to read and to search, and they invite new typos when someone copies a name. The names should be spelled correctly everywhere they are declared or used. Behavior must stay exactly the same, and the project must still build, including any markup or other code that refers to the renamed members.

The search page keeps its layout and state in private fields. ColumNum (4) sets how many images go in each horizontal row in GetOneStackPanel. MaskAativeOpacity (0.8) is applied to MaskStackPanel when SearchTextBox gets focus. BigUrils holds the full-size image URIs and stays index-aligned with SmallUris. ClearSeacrh resets CurrentWord and CurrentPage, and it is called from back navigation and the app bar handlers. All of these work. The only problem is their spelling, which makes them awkward to grep for. For example, someone looking for "Search" or "Active" would miss them.

I want plain renames with no other edits. The fields become ColumnNum, MaskActiveOpacity and BigUris, and the method becomes ClearSearch. Every reference needs updating: the Clear, Add and indexed read of BigUris in the download path, both comparisons against ColumnNum in GetOneStackPanel, the opacity assignment in the GotFocus handler, and the three call sites of ClearSearch. The XML doc comment on GetOneStackPanel names ColumNum, so it needs the new name too. The comment's meaning doesn't change.

The same typo appears outside this page. Photo has a public ColumNum property that its constructor sets to 4. I am renaming it to ColumnNum so the spelling matches across the project. Because that property is public, something may bind to it or read it, such as XAML bindings or the cache page. The compiler catches C# references, but a binding path in markup fails silently at runtime. I still need to grep the .xaml files for "ColumNum" before I call this done. The slideshow page's CurrentPovitItemIndex is private, so renaming it to CurrentPivotItemIndex only touches that class: the swipe-direction check, the assignment after selection, and the three preload helpers. The arithmetic around it stays exactly as it is. That includes the == 1 / == -2 test and the (pivot + 1) % 3 and (pivot + 2) % 3 slots.

I considered leaving Photo.ColumNum alone and only fixing the private names, to avoid any risk to bindings. A half-fixed spelling is worse than either extreme, though, and a quick search of the markup handles that risk. Nothing here is persisted. The renamed members are fields, a method and a property rather than storage keys or file names, so cached data and settings are unaffected. Method names such as AppBarIconSettting_Click are probably wired up from XAML event attributes, and I am not touching them. That keeps the change limited to names that only code refers to.

No new test logic is needed, because behavior shouldn't change at all. What matters is that the project builds with no leftover references. A search for the old spellings should return nothing in either .cs or .xaml files. If there is a test around Photo, it should check that ColumnNum still defaults to 4. A manual smoke check would confirm the rest: rows still hold four images, the mask still goes to 0.8 opacity on focus, back navigation during a search still clears it, and slideshow swipes still move forward and back correctly.